When a Gas-Pro sensor is replaced in the service wizard, the technician can pick a dual CO/H2S sensor type. Today that choice may not produce a sensor addition that carries both gases, CO on its first channel and H2S on its second. The recorded addition should reflect both gases so the instrument's configuration and service records stay correct.

The Gas-Pro sensor selection page, swpSelectGasProSensors, runs in ReplaceSensor mode and shows one SelectSensorTypeItem per bay. A user ticks an item, sets its cmbSensor to a bay type, and presses Next. For an ordinary sensor, one gas lands on one channel. A dual bay such as Harmony.BAYTYPE.DUAL_COH2S has to fill two channels, and I need to confirm that the path from the combo's selected tag to wzd.Data.SensorAdditions gives GasChannel1 and GasChannel2 the right gases. A single-gas lookup would probably drop H2S or leave channel 2 empty.

I want a test in ServicePagesTests that pins this down end to end through the UI. It builds a Gas-Pro with MakeGasPro and hosts the page. It picks the item with Index 1, ticks it, selects DUAL_COH2S, clicks btnNext and waits for the NextPage event. It then asserts there is exactly one addition, with "CO" on GasChannel1 and "H2S" on GasChannel2. Checking the order matters as well as the presence of both gases. Driving the real controls, not calling a helper, also covers how the page reads the combo's tag.